The list view's sorting comparer and the neighbouring list view code still read like translated Visual Basic. They use explicit delegate `.Invoke` calls, `ReferenceEquals` and `(object)` null checks, negated equality tests and a VB compiler-services import. I want them rewritten in ordinary C# style without changing how items sort or edit.

In the comparer class, the stored comparison delegate is called through `comparer.Invoke(x, y)` in three places. Those are the type-grouped lambda, the plain lambda that multiplies by `sign`, and the non-generic `Compare` that casts both arguments to `ListViewItem`. Calling a delegate directly, as `comparer(x, y)`, compiles to the same invocation, so the type grouping by `TypeIndex`, the -1 fallback for non-`ITypeSortable` tags and the sign flip all stay exactly as they are. A null delegate would still throw, just as it does now. I'm not adding a null guard, because that would change behaviour in a pass that is only meant to clean up style.

The same cleanup goes into the list view file that changes with this one. I'm dropping the `Microsoft.VisualBasic.CompilerServices` using, and I should first confirm nothing there still depends on it. I'm also replacing `!(x == null)` with `!= null`, `ReferenceEquals(subItem, null)` and `(object)item != null` with plain null checks, and `CancelEdit == false` with `!CancelEdit`, and fixing the indentation of the label-edit handlers. The plain `!=` checks are only equivalent if `ListViewItem` and `ListViewSubItem` don't overload equality. I believe they don't, but that is worth checking. A test should confirm that sort order, ascending and descending, with and without type grouping, matches the current results.